The test suites each build MIDI files byte by byte with their own private code. The staff tests carry a full writer with header, variable-length deltas, sorting and end-of-track markers. The local-library tests hand-assemble a single track with hard-coded delta bytes. The copies can drift from each other and from how the player handles standard MIDI files, and they are hard to read or extend. Tests should describe their events as readable tick-plus-hex text and use one shared writer to turn them into a file.

Today `WriteMidi` in the staff tests does all the encoding itself. It writes an MThd header with format `Math.Min(1, tracks.Length - 1)`, the track count and a division of `&H1E0`, which is 480. For each track it sorts events by tick, appends `FF 2F 00` at the largest tick, and encodes each delta as a VLQ. The track length goes into only two bytes, so the upper two are always zero. The library tests repeat this by hand with fixed `&H81 &H70` deltas for 240 ticks. Two encoders inside the tests are two places to get a MIDI detail wrong.

The shared writer I want to reuse, `Smf` via Player, takes one string array per track with entries like "tick HEX". So the staff helper only needs to turn each `Integer()` into its tick followed by the remaining bytes formatted `X2` and concatenated, then write the result. That is a one-line mapping and leaves no second encoder to maintain.

Before relying on it, I need to check a few things in `Smf`. Does it sort events by tick, or does it assume they arrive in order, now that the old `OrderBy` goes away? Does it add the end-of-track event itself? Does it choose format 0 for one track and 1 for several, and use division 480? Byte values above 255 used to fail in `CByte` but would now just yield extra hex digits, which is acceptable in test data. The existing staff and library tests should keep passing unchanged. That pins down that the same notes, ticks, tempo and IXRAVEL id marker still parse out of the written files.